The `BuildingCategory` enum currently has placeholder member names such as `Normal` and `Category1` through `Category9`. The serializers also refer to it by names that do not match each other: some use `CATEGORY_GUILD`-style names, others `MilitaryHouse`-style names. It is being given real names: `NONE`, `TOWN_HALL`, `INN`, `TEMPLE`, `MAGICTOWER`, `PROBE`, `GOLEM`, `MARKET`, `TRADER` and `ARMORY`.

Every serializer should build against those names and read clearly. Each category must keep the same wire number, so data written before the rename still reads correctly afterwards.

This writer reads `packet.Category` and skips field 1 entirely when the value is the default `Normal` member. Otherwise it writes a Variant header for field 1. It then switches on the category and writes a literal integer from 0 to 9 for each member, from `Normal` up to `Category9`. Once `BuildingCategory` carries its new names, none of those identifiers exist any more, so this file stops compiling. Its sibling serializers break the same way, each with its own set of stale names.

I will keep the structure of this method as it is and change only which enum members it names. The new names map one-to-one in value order: `NONE` is 0, `TOWN_HALL` is 1, and so on through `ARMORY` at 9. The integer literals passed to `WriteInt32` stay exactly as they are. That is what keeps the wire format unchanged. One alternative would be to collapse the switch into a single cast-and-write, since every case just writes its own numeric value. I would rather not change behaviour during a rename. That shortcut would also quietly alter how values outside the listed members are handled.

The edge case that matters is the default-omission check. It has to compare against the zero-valued member, which is now `NONE`. Because `NONE` is 0, exactly the same values skip the field as before, and a reader still recovers the default from an absent field 1. The `NONE` case inside the switch stays unreachable from this path, as the old `Normal` case was.

The same rename has to happen wherever these enums are named. That includes the other `BuildingCategory` writer and the `BuildingCategory` reader. `AchievementGroup` and `Faction` are being renamed at the same time, in both their write and read switches. I still need to check the remaining serializer files for any leftover old names.

A test should round-trip each of the ten categories and check two things: that the number on the wire equals the member's value, and that the value read back is the same member. It should also confirm that `NONE` produces no field 1 at all, and that reading a message without field 1 yields `NONE`.